In the GIUSTO WOR info dialog, entering an invalid NodeID, PanID, channel or MyAddr shows the error and closes the dialog, but validation keeps running. The user can get several error boxes in a row, and the result can end up as OK. The first invalid field should end the dialog as cancelled.

Each validation block in this handler (NodeID, PanID via ConvertStringToByteValue, channel, MyAddr via ConvertString2NodeId) shows a MessageBox, sets DialogResult to Cancel and calls Close(). None of them leaves the handler, though. Close() does not stop the rest of the method, so execution falls into the next check and can pop another error. If the later checks pass, it reaches the final line that sets DialogResult to OK, which replaces the Cancel. The caller probably then reads m_PAnID, m_Ch or m_MyAddr as valid when they are not.

The simplest fix is an Exit Sub right after Close() in each failing branch. Restructuring into ElseIf chains or a single validation function would change more than this needs. The OK path at the end stays the same. A test should enter one bad value and confirm there is exactly one message and the result is Cancel. It should also enter a bad NodeID with the other fields valid and confirm the result does not become OK.